The generated interface properties that expose ObjectLink as a read-only list (for example IGameControlCardProfileTM10.ObjectLink) no longer line up with how ScopedNodeList's constructor is called now, so these getters fail to build. They should compile again and keep the same behaviour. A null field should still read as null, each get should still return a fresh view, and the property name should still be reported.

The ObjectLink getter returns null when the CGameControlCardProfile field is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, using the named arguments isReadOnly: true and propName: nameof(ObjectLink). Named arguments bind by parameter name, so these calls stop compiling once the constructor's parameters are no longer called isReadOnly and propName. The constructor I am targeting takes original and propertyName, so I pass original: true and propertyName: nameof(ObjectLink). I keep the named style instead of switching to positional arguments. The boolean stays readable at the call site, and if the parameters are ever reordered the call will still bind each value to the right parameter rather than silently to the wrong one. The setter, which converts the values back into a NodeRefList of CSceneObjectLink, does not change.

The same call appears in every version-specific interface, including the CGameControlCardNetTeamInfo variants for TMT, MP3, MP4, VSK5 and TMF. These files are probably emitted by a generator, so its template still needs a look, or the old names will come back on the next regeneration. I also need to confirm that original: true still gives the read-only, rebuilt-per-get view that the comments describe. A test should check four things: a null field returns null, a populated field returns the expected elements, mutating the returned view is rejected, and nameof(ObjectLink) appears wherever the list reports its name.